The radio tests make the fixture's form MainForm's default instance only when the radio is opened. Other tests never get that link. Code that reaches the main form through the default instance (StopOmniRig, RadioControl's closing, the cluster) should find the fixture's form in every test, as when the application starts normally.

Today AppFixture builds its own form with New MainForm. OpenRadio in RadioTests then uses reflection to reach Win1010V4.My.MyProject.Forms and overwrite its m_MainForm field with app.Form. This way only tests that open the radio get a matching default instance. Any other test that ends up in StopOmniRig, the cluster or a similar path would get a second, lazily created MainForm. The field write also depends on the name of a public backing field.

I'd rather have the fixture take the form from the Forms object's MainForm property, so the default instance is the form under test from the start. It's late-bound through Object, and the fixture uses full Reflection.BindingFlags. Then OpenRadio can drop its override and just open and enable the radio. A test should check that the default instance and app.Form are the same object, and that closing the radio doesn't create a new form.